Tidy up naming and small redundancies in the training module's controller. The login notification method carries a stray interface-style "I" prefix. There is also a needless temporary in the culture-code lookup and a verbose delegate wrapper in the action sheet. Behaviour must stay the same, and the code should read more clearly.

In FormacionController, the method that broadcasts a successful training login is called IFormacionLoggedIn. By C# convention the "I" prefix marks an interface, so the name misleads anyone reading a call site. I want it to be FormacionLoggedIn. It is internal, so only callers inside this assembly break. The login model calls it through new FormacionController(), and that call has to be renamed in the same change. Other callers probably exist and still need a search before I build. GetCultureCode also stores its result in a local only to return it on the next line, so I return the expression directly. In the action sheet dictionary, the entry for AppResources.CerrarSesison wraps a lambda in new Action(...). The dictionary's value type is already Action, so the bare lambda converts implicitly.

None of this should change behaviour. The message name "DisplayActionSheet" and the sheet's dictionary contents stay as they are. A test only needs to confirm that logging in still sends the same login message with the same user and pass data. It should also check that choosing the close-session option still calls CerrarSesion, and that GetCultureCode returns the same code for the current AppResources.Culture.